On the user add/edit page, the uniqueness checks for ID Number and Employee Code are case-sensitive and don't handle surrounding spaces. A user can be saved with an ID Number or Employee Code that differs from an existing one only in letter case, so duplicates get in. On edit, changing only the case of the value is treated as a new value and sent for a search. These checks should ignore case and outer whitespace, in line with how campaign, role, portal and region name checks behave.

Right now the ID Number validator, on edit, compares previousIdNumber.Trim() with userDetails.IdNumber.Trim() using an ordinal string.Equals. When they differ, it calls SearchIdNumber. That method deserializes the response into UserViewModel, projects the raw IdNumber values, and checks them with Contains(userDetails.IdNumber). So "ab12" and "AB12" count as different values. Trailing spaces typed by the user also make the match fail. Employee Code has the same pattern through previousEmployeeCode and SearchEmployeeCode.

The fix follows the approach the other pages already use: lowercase both sides and trim the user's input before comparing. For the edit-time guard, I lowercase both trimmed values. A pure case change then no longer triggers a search that could match the user's own record. In the search result, I project x.IdNumber.ToLower() and x.EmployeeCode.ToLower() and compare against the trimmed, lowercased input. I could use StringComparer.OrdinalIgnoreCase instead. Matching the existing ToLower convention keeps the pages consistent, so I'll stay with that. The sibling validators for campaign, role, portal and region already lowercase both sides but don't trim the input. Adding Trim() there goes with this change.

Edge cases: the stored values returned by the search are lowercased but not trimmed. A stored value with padding would still slip past, which I'm leaving alone. A null IdNumber or EmployeeCode in any returned record would now throw on ToLower(). It's worth checking whether the API can return nulls there. Tests should pin these down: "AB12" is flagged when "ab12" exists; " ab12 " is flagged; and on edit, changing only the case of the user's own value raises no duplicate error.